The `SetCard` helper in this PlayMaker action names its card-list parameter `array`. That name says nothing about what the list holds, and in the same signature it sits beside `bonus` and `getCard`. It should be renamed so the method is easier to read, with no change in behaviour.

`SetCard` takes a line transform and three `JSONArray` arguments: `array`, `bonus` and `getCard`. It also takes `isBonusComplete`. It uses `array` twice. Once it reads `array.Count` to get the loop bound. Once it reads `array[i].Value` to get each card name, which then names the child transform and keys the `CDTables` lookup. The other two arrays have names that say what they are, so `array` is the odd one out. A reader has to trace through to the loop to learn that it is the list of card keys. I'll rename it `cards` and change both uses inside the method. I'm making the same kind of rename in the related actions, such as `values`, `matched`, `notInclude` and `leagueIndex`, to keep them consistent.

This is a parameter rename and C# callers pass it by position, so no call site needs to change. Still, I should check that no caller uses named arguments with `array:`. The loop form, the `FindChild(i.ToString())` lookup and the serialization stay as they are. A compile check plus a quick run that renders a card line with names and data unchanged is enough to verify it.